When a batch of audit events is written, the method reports success as long as the last event succeeds, even if earlier ones failed. A failure anywhere in the batch should show in the result. Separately, CreateDatabase leaves its server connection open after it runs.

In the batch loop, each call to Execute(evt) overwrites status. An earlier false is therefore lost whenever a later event returns true. The comment above the loop admits this. The transaction still commits after the loop, and an exception still rolls back everything. So the flaw is only in the boolean the caller gets back. I want to combine the results with &= so that one false sticks. I don't want to break out of the loop on the first false. That would change which events get written before the commit, and the comment says all events commit together. The && form would stop calling Execute once status is false, so I use &= instead. This assumes status starts as true before the loop, which I need to check. A test should run three events where only the first fails and expect false. The same test should confirm that all three were executed.

In CreateDatabase, the SqlConnection is opened and never disposed. A using declaration closes it when the method exits, including on exceptions. The SqlCommand is probably worth disposing too, but I'll look at that separately.